The reward loop in the live match reward panel reads each reward's four params under names that don't match what they hold. The first is called a name and passed on as the receive item's ID, and the second is called an SpID but is used as the preview item type. The last is called a type and ends up in slot 8. These local names and the comment above them should describe the actual fields, so readers stop misreading the reward layout. Behavior must stay exactly the same.

For each of the three rewards, the loop reads four consecutive entries from cMatchResult[0].param, starting at index 9 + 4*i. For i = 2 those are params 17 to 20. The first entry, strName, goes into cReceiveItem.param[0], which the receive-item code treats as an item ID. The second, strSpID, is converted to an int and passed to SetPreviewItem, so it is really an item type. The third, strNumb, is the count and goes into param[7]. The fourth, strType, lands in param[8], which appears to be a generic extra parameter, not a type. The names and the comment call these fields "name, SpID, count, type", and that hides how the values are actually used.

I'm treating this as a rename only. I'll call the locals strItemID, strItemType and strParam, keep strNumb, and have the comment list the fields as item ID, item type, count and param. I'll leave the indices, the conversions, the calls to SetPreviewItem and SetReceiveItem, and the 21-param requirement untouched. I could switch to the eILSMSGReceiveItem enum slots, as the mail panel does, but this panel writes raw indices 0, 7 and 8 into CReceiveItem. Changing how it indexes would go beyond a naming cleanup, and I'd first need to confirm which enum entries those slots correspond to. That is better as a separate change.

Since nothing observable changes, there are no new edge cases. A useful check is that a match result with at least 21 params still yields the same preview IDs and receive-item params 0, 7 and 8 as it does now.